The explode commands carry casts that are not needed. The cursor loaded for the pull modifier is cast to Cursor, and similar upcasts appear in nearby explode code. They add noise and hide intent. Remove them without changing behavior, so that the code reads cleanly and builds without redundant-cast warnings.

In this command, two places set mInteractor.ActiveCursor to ResourceUtilities.LoadCursor(Resources.CursorMove) with an explicit (Cursor) cast. The first is when the selected PathedObject is a PullModifierComponent. The second is after EndOperation, once the adorner is added. Dropping the cast only compiles if LoadCursor already returns something assignable to ActiveCursor's type. That is probably Cursor itself, but I need to confirm the return type before I remove it. If LoadCursor returns a base type, the cast is a real downcast and has to stay.

The same cleanup goes into related explode files. There, pullInteractor.Begin() drops an `as Interactor`, DefaultModelWindow.Size drops a Window cast, and the HUD's ActiveItem comparison drops a (HeadsUpDisplayItem) cast. That last one is worth a second look: if an == overload exists, removing the cast could change which comparison runs. Behavior should stay identical, so a clean build with no new warnings is the main check. A quick manual check that the move cursor still appears when dragging a pull component would confirm it.